The test suite copies the same fixtures into several test classes: the Canterbury project on NZTM, the 100 m pivot with its east-half application polygon, the map-rate lookup and the temporary-directory helper. They are already drifting apart, and a fix to one copy does not reach the others. The window tests also check map calculation, which the layer tests already cover. And the test for calculating an application on a layer with no irrigator only checks that the upload dialog stays closed. It should also check that the user is told how to define an irrigator. Fixtures should live in one place.

Today this UI test class carries its own private copies of MakePivot, CanterburyProject, PivotLayer, MapRate and NewTempDir. IrrigatorLayerTests builds nearly the same pivot by hand with its own Square, NodeWithSprinkler and MapRate. The layers tests create and open a temporary SQLite file inline. I'm moving these into one internal static TestHelpers class, alongside WaitFor and FreePort. Each test class then pulls it in with a using static, as it already does for MainFormHarness. After that the local copies and the usings only they needed (TALVIDEX.Common.GIS and the Node alias) can go from this file.

The shared PivotLayer needs to hand back the centre, because IrrigatorLayerTests needs it to place its avoid square. So it takes an out parameter. The two callers here that don't care, the disk round-trip test at rate 45 and the FTP upload test at rate 70, pass a discard. I thought about keeping a no-centre overload for them. One signature is simpler, and the discard makes it clear the centre is being ignored. The pivot itself stays as before: two spans at 50 and 100 m, a sprinkler at 25 and 75 m, and the application polygon named "east" spanning 200 m east and 200 m either side of the centre.

The first window test currently goes past the UI. After the rate table edit it runs calculateApplicationMapThreaded into a temp directory and samples the map at three points: 40/30 m for the rate, -40/10 m for zero, and 150/0 m for NaN. That duplicates what IrrigatorLayerTests checks directly, probably more thoroughly. It also couples a window test to the threaded map calculation and to file output. I'll stop the test at the plan: the shown rates, the calc dialog being opened, and the polygon's dValue being 80. I'll rename it so the name says it sets the plan rate rather than producing the map. Once that block is gone, MapRate has no caller in this file, so it doesn't need to become shared for this class.

The no-irrigator test currently asserts only that frmUploadVRIPlan never appears, and a missing warning would pass it. I want it to pin the whole sequence of dialogs. First comes frmIrrigator. Then comes a message box whose text is exactly "The layer has no irrigator: double-click it to define one". The handler returns false for each dialog, which probably dismisses it, so the message should follow the cancelled definition dialog. Under Mono a message box is a MessageBoxForm, and its type name alone doesn't show which message it was. So for that type I record the private msgbox_text field through the harness's Field helper, and for any other dialog the type name. Asserting the full array with Assert.Equal also rules out any extra dialog, the upload one included.

Reading a private Mono field is brittle. If the runtime renames it, Field should probably fail loudly rather than return null. I still need to confirm how Field behaves on a missing field. If the message text in the application changes, this test has to change with it, which is what I want. I also need to check that the application really shows that message after frmIrrigator is cancelled, and adjust it if not.

Elsewhere, IrrigatorLayerTests.MakeLayer becomes PivotLayer(60, out centre) plus the avoid square at 60 to 90 m east. Its MapRate call sites need updating, and the layers tests switch to a disposable working-database helper. Temp directories now use a generic "tests-" prefix. Nothing should depend on the old prefix, but that is worth a quick search.